When ICICI sends back a reply with no RESPONSE field, the transaction status check crashes instead of reporting an error. Such a reply should be treated like any other non-success reply: an Error result carrying STATUS as the message, so that batch status checks keep going.

Right now the success check calls ToUpper on sError and sTransactionStatus directly. If the decrypted reply leaves out RESPONSE or STATUS, one of them is probably null, and ToUpper throws. That exception comes after the earlier catch block, so it escapes the intended rule. The rule is that only RESPONSE and STATUS both equal to "Success", ignoring case, count as Ok, and anything else returns STATUS as the error text. The fix I choose is to coalesce each value to an empty string before comparing. Then a missing value just fails the comparison and drops into the existing error branch, with no separate null branch needed. I'm keeping the ToUpper comparison as it is rather than rewriting it, and I'll reword the comment to cover the missing-RESPONSE case.

A test should cover a refused corporate in a multi-payment call. Each payment should come back as Error with "FAILURE" as error_message, and the loop should go on to the next payment instead of aborting.